The IFTA/IRP invoice report PDF gets a file name with a 12-hour time stamp and no AM/PM marker. Reports made twelve hours apart look the same and sort wrongly. Names should carry an unambiguous 24-hour time, so files from the same day stay distinct and in order.

Right now outPdfFilePath is built from the path, a fixed prefix, the date as yyyyMMdd, and then the time as "hhmmssfff". The comment next to it even admits that hh is the 12-hour clock. With no AM/PM marker, 2 p.m. and 2 a.m. both come out as "02". The name is then ambiguous, and sorting by name mixes morning and afternoon reports. The milliseconds only keep names apart within the same second. They do not cover a twelve-hour gap, although getReportFileName also adds the user id. The fix is to switch to "HH" and update the comment to say it is the 24-hour clock. Adding a "tt" designator would also remove the ambiguity, but it would put letters in the middle of the number and still sort wrongly.

Nothing else needs to change in this code. I'd still check whether anything parses these file names and expects the 12-hour form. The date and the time come from two separate DateTime.Now calls. I'm leaving that as it is, since taking a single timestamp would be a separate change. A test should set the clock to an afternoon time, such as 14:05, and assert that the name contains "1405" and not "0205".